Job 9 covers missions. Today a player logs in for the day, opens the missions screen and finds that the daily login mission has not moved. Its reward cannot be claimed even though the login already happened. The day's login should count toward the login mission the moment it occurs. The missions screen should show that mission as cleared, with no progress counter, and claiming it should grant its reward. Without this the most basic daily mission cannot be completed.

The existing server-side test in MissionRewardOnlyWhenClearedAndOnlyOnce sends DoDailyLogin and then goes straight to GetHomeData and ReceiveReward for mission 1, norma 1. Nothing checks that the login itself moves mission 1's progress. The complaint is that it doesn't: the daily login handler probably records the login but never touches Work.User.Mission.Missions, so the login mission stays at zero. I want the login handler to bump the login mission's progress directly. The alternative is to derive it lazily when the mission list is fetched, but then the progress would depend on which screen the client opens first. Counting at the login keeps the state true for every later request. The reward logic itself, paying out once the count is reached, only once, and then moving to the next norma, should be left alone. I still need to check how the login mission is identified and that a second login on the same day doesn't count twice.

For tests, the server test asserts that progress equals 1u immediately after DoDailyLogin, before any other request. On the client side I'm adding a scenario from the home screen. It calls MainHomeBaseObj.OnClickMission and expects the AcademyRegular scene after MainHome. It checks that MissionItemPanel_0001_Daily shows "ログインする" and no _progressText, meaning the panel is in its cleared state. It then calls OnSuccessButtonClicked and expects an ItemGetDialog with 500 afterwards, so the reward actually arrives.